The optical calibration page's automatic periscope calibration sends its autofocus window to the instrument under the wrong command parameter key. So the instrument probably never finds the autofocus settings it needs. The data should go out under the key the instrument reads for autofocus data, so the run uses the page's focus window.

Today the command to the instrument carries three parameters: the calibrate type, the calibration parameter (param, or an empty string), and the serialized param2. That last one goes out under ApiConstants.apiKeys[ParamsId.ParamsConfig]. param2 is the autofocus window, and the new procedure test for the optical calibration sends the same kind of AutoFocusParameters under ParamsId.AutoFocusData. So the instrument side probably reads that key, and a mismatched key means the window is ignored or missing. I keep the serialization of param2 as it is and change only the key to ParamsId.AutoFocusData. Sending the data under both keys would hide the mismatch rather than fix it.

Anything else that still reads ParamsConfig for this command needs a check. A test should send the autocalibrate command with the autofocus data under that key and confirm that a CalibrationParametersReturnEvent comes back naming the page's CalType and CalParam.